Tidy the customer service so it reads like the other service classes. The valid-status lookup hard-codes the literal "Y" instead of going through the shared constants the way the product service does. The save method names its DAO result `resultSet`, which leads to the confusing `resultSet.resultSet`. Behaviour must not change. This is part of a wider naming cleanup across the services.

When the customer query builds its filter, it asks `categoryDao.QueryCategoryFIdByFTypeAndFNumber` for the status category. It passes `ConstData.CATEGORY_CUSTOMER_STATUS_TYPE` together with a bare `"Y"`. The type comes from a constant but the number does not, so a change to the valid-status number would have to be found by text search. I'll route it through a customer-specific constant, `CUSTOMER_STATUS_YES`, alongside `PRODUCT_STATUS_YES`. Whether that constant already exists in `ConstData` still needs a look. If I add it, its value must stay exactly "Y" or the filter silently stops matching.

In `saveOrUpdateCustomer`, the local `resultSet` holds a `DAOResult<string>`, so the FId is read as `resultSet.resultSet.First()`. Renaming the local to `daoResult` matches the other services and makes the two levels readable. The logic stays the same: throw with `msg` when `result` is false, otherwise take the first element. A test should pin down that an active customer is still returned by the status filter, and that a failed save still throws the DAO message.